The licensing code no longer compiles. Every account call in the license service (password sign-in, password-reset and verification emails, token refresh, and the account lookup) builds its request address from a key property on LicenseConfig that the config class no longer exposes under that name. The file also relies on the HTTP client types being in scope without importing them itself. I want the service to build again against the current config, with all of those calls using the same configured key, and with no change to what any of them send or how they handle responses.

Right now every request in LicenseService appends LicenseConfig.WebApiKey to its address. That covers the two signInWithPassword calls, the two sendOobCode calls (PASSWORD_RESET and VERIFY_EMAIL), the securetoken refresh posted through Http.PostAsync, and the accounts:lookup call in VerifiedAsync. That is the member the config class no longer exposes under that name. The config class probably names it FirebaseApiKey now, which fits these Firebase identity endpoints. The file also uses HttpClient and the form-encoded content for the refresh while importing System.Net.Http.Json but not System.Net.Http. That may have compiled through implicit global usings before, and it does not seem to anymore. Many unrelated files in this round pick up explicit usings or fully qualified names, such as System.ComponentModel, SOLLAVIK.Frame3D.Geometry and System.Windows.Forms.View, so the project as a whole is probably being moved off implicit imports.

I can see two ways to fix this. One is to add a WebApiKey alias back on LicenseConfig so this file stays as it is. The other is to point the service at the current name. An alias would leave two names for one value, and the next reader would have to work out whether they differ. So I am renaming all six references in the service. I am not touching the request bodies, the doc-to-Outcome mappers, NoteServerTime being called before the status check, or what Save writes. This is a name fix and should change no behaviour.

I also need every reference to move together, and the refresh path is the one most likely to be missed. It does not go through PostJsonAsync. It builds its own form and calls Http.PostAsync directly, so a search for the helper alone would skip it. I am searching the whole file for the old member name instead. For the import, I am adding System.Net.Http next to the Json namespace rather than qualifying the types inline, because the file already lists its namespaces that way at the top.

Other code may still reference WebApiKey, perhaps a settings screen or a test. That still needs a look across the solution, since removing the old name from the config breaks any leftover caller the same way this file broke. I should also check that FirebaseApiKey has the same type and value source as before, so the query string built by concatenation is unchanged.

For tests, the main guard is that the project compiles. Beyond that, a small check would help if the request-building path can be reached without the network. It should confirm that every identity-toolkit and securetoken address the service builds ends with the configured key, so a future rename cannot leave one endpoint with an empty or stale key while the others work.